In the school minigame's item pick-up loop, the mouse is polled several times per item. The X coordinate comes from one snapshot and the Y coordinate from a fresh poll, so the hit test can mix two states. Each item check should read one consistent mouse position. This is also a general tidy-up pass.

Inside the foreach over Skola.ItemList, I already take a snapshot into MS. The cursor rectangle, however, uses MS.X together with a fresh Mouse.GetState().Y. Inside the hit branch a second MouseState local is declared just to read LeftButton. The mixed X/Y is the real oddity: the two reads can come from different moments, and the extra local adds nothing. I'll build the cursor rectangle entirely from MS. Then I'll drop the redundant MouseState local and read LeftButton straight from Mouse.GetState(), which keeps the button read a fresh poll as it is now. Reading MS.LeftButton would be tidier, but it would shift when the press is sampled, so I'm not doing that in this pass.

The same cleanup applies elsewhere: the bucket cursor should use the existing mouseState, and there are small idioms like Rectangle.Empty, Color.Black, TimeSpan.Zero, a stray semicolon, and a needless cast. A test should confirm that clicking an item at a given position still sets Holding and Skola.HoldingItem.